When a player tries to buy a shop item without enough of the required currency, the game shows the right warning: the point-charge screen for points, or a note for charms, PvP points, PvE points or casino coins. The purchase request is still sent to the server anyway. Buying should stop as soon as the funds check fails, so that no buy packet goes out for an item the player cannot afford. Otherwise the server receives pointless or confusing requests and the player gets contradictory feedback.

Right now `CheckEnoughCurrency` is a void method. It switches on `m_CurrencyType` and compares `m_ShopData.uShopProductPrice` with the matching balance: points, nCharms, iPvPPoint, iPvEPoint or nCasinoCoin. When the balance is too low it shows a note or calls `GoToChargePoint`, then does a bare `return`. That return only leaves the check. `BuyShopItem` calls the check and then goes on to build and send `C2M_BuyShopItem` no matter what happened. The early returns look as if they were meant to stop the purchase, but they never reach the caller.

The smallest fix is to have the check report its result. I'll change it to return bool. Each failing branch returns false right after its notification. The method returns true after the switch, which covers every branch that passes, including the default case for currency types that aren't checked. In `BuyShopItem` I'll return early when the check fails. I could move the guard into each caller or throw an exception, but the method already does the user-facing messaging, so returning a result keeps that behavior in one place. Before changing the signature I need to search the project for any other callers of `CheckEnoughCurrency`. The method is public, and code that ignores the return value still compiles, but those callers probably need the same guard.

A test should cover each currency case where the price is above the balance and confirm that the note or charge prompt appears and no buy packet is sent. It should also cover equal and lower balances. The comparison is strictly greater-than, so a price equal to the balance must still go through. Finally, an unchecked currency type should still send the packet.